Across the COM-to-.NET wrapper snippets, the event add accessors cast `this` to `IDotnetWrapper` before passing it to `PureDotnetWrapperFactory.CacheNotifyListener`. One place even double-casts through `object`, and a few null checks cast to `object` first. These casts add noise and make the wrappers look unsure of their own type. The casts should be removed so the code reads cleanly. Listener caching and event hookup must behave exactly as before.

In this job queue wrapper, each of the three event add accessors (status, added, removed) creates a `JobQueueComToDotnetListener` when none exists yet. It then calls `PureDotnetWrapperFactory.CacheNotifyListener(jobQueueNotify, (IDotnetWrapper)this)` so the listener stays alive and is tied to this wrapper. The cast is redundant only if the wrapper class already implements `IDotnetWrapper`, so I need to confirm that in its declaration or a base class. If it does, the upcast is implicit and dropping it changes nothing at runtime. Overload resolution is the other risk: if `CacheNotifyListener` has overloads, passing the concrete type could bind to a different one. I need to check its signatures before relying on the plain `this`.

I'm doing the same cleanup in the sibling snippets so the pattern stays uniform. That covers the job, performer, performer progress, user progress, eligible-job, service status, survey, parameter function, FSP controller, configure function and scheduler wrappers. The scheduler one uses `(IDotnetWrapper)(object)this`, which probably means its type wasn't statically known to implement the interface. That one needs a real check that it does before I simplify it, or it won't compile. The `(object)x == null` checks in the performer and user progress wrappers become plain null checks. That is fine unless those types overload `==`, which I should verify. No behaviour should change. Existing event subscribe and unsubscribe tests should still pass, confirming that the listener is cached once per wrapper and delegates are combined.